When deformatTypedElement meets an unexpected RFH2 datatype numeric code, its FFST report should carry the map of diagnostic details ("info" and "datatype") as the report's data. Today the call passes that map in a way that probably misroutes or blocks it, so failure reports lack useful detail.

In the default branch for an unknown datatype, the code builds a HashMap holding an "info" message and the boxed datatype. It then calls Trace.ffst with "WMQMessageUtils", the method signature string, the probe id "XN00Q001", the map and the JMSException class. The map is upcast to System.Object at the call site. That cast is probably the problem. It keeps the compiler from choosing the ffst parameter typed for a map, so the call either binds to a less specific overload or does not match at all. The put calls keep their Object casts because put takes Object.

I drop the cast and pass hashMap2 as is, which lets the compiler bind to the most specific overload. I prefer that to casting to java.util.Map, because I have not confirmed the exact parameter type ffst declares. Everything else in the call stays as it is, and so does the following break. Other ffst calls in this file that use the same cast still need a look. A test should feed in an unrecognised datatype code and check that ffst receives a map with both keys and the "XN00Q001" probe id.